The application-detail contract exposes its job basic info, finance info list, benefit info and show-action-button members only through two-argument accessors. Callers that follow the usual parm convention, calling with no argument to read or with one argument to set, do not compile against it. The contract should support those short calls for all four members. A read should return the current value unchanged, and a set should store the given object and return it. This lets service and form code treat this contract like the other contracts in the solution.

Today each of the four accessors on this contract, parmApplicationJobBasicInfoDC, parmApplicationFinanceInfoDCList, parmApplicationBenefitInfoDC and parmApplicationShowActionButtonDC, is reachable only in a form that takes the value plus a boolean. The boolean decides whether the call is a read. When it is true, the incoming argument is replaced by the current field, so the value is stored back and returned. When it is false, the argument is taken as the new value. A plain call such as parmApplicationJobBasicInfoDC() or parmApplicationBenefitInfoDC(someDc) therefore has no matching method, because there is no overload without the trailing flag.

I plan to add two thin public overloads per member. The zero-argument one passes default of the member's type with the flag set to true, which makes it a pure read. The one-argument one passes the caller's object with the flag set to false, which makes it a write. Each delegates straight to the existing two-argument method, so the dirty tracking, any change notification and the data-member behaviour all stay in one place. I considered making the flag optional on the existing method instead. That would change a signature that other callers probably rely on, and it is not how the sibling contracts in this change are handled. Many of them get the same pair of DebuggerHidden wrappers, for example parmOfferId, parmApplicationId and parmTransDate. Using the same shape keeps the step-through behaviour consistent, because DebuggerHidden means the debugger lands in the real accessor.

There are two edge cases. First, the show-action-button accessor is named parmApplicationShowActionButtonDC, while its type is RALRANORApplicationShowActionButtonInfoDC. The overload names have to match the existing method name exactly, not the type name. Second, passing null through the one-argument setter should store null, because the flag is false and nothing substitutes the field. The other contracts, forms and batch classes touched alongside need the same treatment wherever a short call is expected. For a few of them only a reader or only a one-argument form is missing, so I add just what is absent rather than duplicating an overload that already exists.

A test should check four things for each member. A fresh contract returns the default through the no-argument read. A one-argument set followed by a read returns the same instance. A read does not change the stored value. Serialising after a set still emits the member.